Debug logging across the view models uses bare numbers for verbosity: 1 for submit payloads, 2 for workflow print data and model dumps, 3 for dialog open/close traces. These numbers are repeated both in the `DebugLevel >=` guards and in the level argument to `LogDebugEvent`, so nothing says what each level means. A guard can also drift from the level it logs at. We want every call site to express its verbosity by named meaning, with the guard and the logged level always agreeing. The levels and the runtime behaviour must not change.

Right now the shared view-model base class writes debug output in two forms. In the workflow print handling there are several near-identical blocks. Each checks `loggingService.DebugLogging || loggingService.LiveLogging`, in some places only after a null check on `loggingService`. Each then tests `loggingService.DebugLevel >= 2` and calls `LogDebugEvent("ViewModelBase", "Workflow driven print event data: " + …, 2)`. The dialog helpers (`ShowDialog`, `ShowDialogAsync` along with its close callback, and `DialogClosed`) log with the null-conditional operator at level 3 and have no guard of their own. Other view models follow the same habit: submit payloads go out at 1, and model dumps and per-item quantity traces go out at 2.

The problem is that the integers carry meaning only through convention. Someone reading `>= 2` next to a call passing 2 has to know that 2 means "bulky model or event data". They also have to trust that the two numbers were kept in step by hand. Nothing catches a guard at 2 paired with a log at 1, or the reverse. Adding or re-tuning a tier means hunting for literals across many files.

I'll name the tiers on `ApplicationCommon`: `MinorDebugLogEvent` for what is now 1, `MajorDebugLogEvent` for 2, and `VerboseDebugLogEvent` for 3. At every site, the guard and the level argument will use the same constant. That makes it plain at a glance that they match. I considered wrapping the guard-plus-log pair in a helper that takes the level once. That would change control flow, though, because some dumps serialize inside `Task.Run` only after the guard passes. The guard has to stay in front of that expensive serialization, so a pure rename keeps the diff mechanical and risk-free. An enum would be tidier in principle. But `DebugLevel` is compared with `>=` and `LogDebugEvent` probably takes an int, so int constants avoid casts at every site and leave the logging service's signature alone. Still, I need to check the exact types on `ILoggingService` before settling this.

On edge cases: the constants must hold exactly 1, 2 and 3, or behaviour shifts silently. A user who set `DebugLevel` to 2 should still see the print data and model dumps and still not see the dialog traces. I'm keeping the surrounding conditions exactly as they are: the `DebugLogging || LiveLogging` check, the null checks on `loggingService`, and the null-conditional calls in the dialog methods. I'm not touching anything else in those methods, including the `DialogShown` handling and the `TaskCompletionSource` wiring in `ShowDialogAsync`. The constants should be `const` so they can't be reassigned at runtime.

Beyond this base class, the same replacement covers PutawayItemPageViewModel, OrderItemReceivingPageViewModel, ItemMovePageViewModel, ItemPickingPageViewModel, OrderItemPickingPageViewModel, and the picking-model logger. Probably more view models and services also pass literal levels. I'll search for `DebugLevel >=` and `LogDebugEvent(` with a trailing numeric argument so that none are left behind.

A test should pin the constant values at 1, 2 and 3. It should use a fake logging service to check that, at `DebugLevel` 2, the workflow print path logs at level 2, and that at `DebugLevel` 1 it logs nothing. It should also check that the dialog helpers pass level 3 to `LogDebugEvent`.